QuickBooks dates are re-formatted month-first only when the current region's name reads exactly "United States". That name is the localized display name, so a US user whose Windows display language is not English gets day-first dates by mistake. US dates should come out month-first whatever the display language.

Each loader reads RegionInfo.CurrentRegion.DisplayName once per call and later compares it with the literal "United States" to decide between month-first and day-first text for TxnDate and other dates. DisplayName follows the user-interface language, so the same US region can carry a differently worded name. The exact match then fails and the day-first branch runs. For example, 2015-03-07 becomes "07/03/2015" for a US user. The comments even describe this behaviour as expected, which it should not be.

The smallest fix is to read EnglishName instead. It does not depend on the display language, so the existing "United States" literal and the branching stay exactly as they are. A comparison on the two-letter ISO code would be sturdier, but it would mean touching every comparison site. I'll apply the same swap in every loader that reads the region and reword the comments that speak of display names or localization. A test should pin down that a US region under a non-English display language yields "03/07/2015", and that a non-US region still yields "07/03/2015".